Opening the AddFolder dialog without a view model crashes with a null reference exception in the constructor. This happens when it is created with a null AddFolderViewModel, which is likely in a designer or test setup. The dialog should still construct and show in that case, simply without the view-model-dependent settings.

The AddFolder constructor stores the passed viewModel in ViewModel and then writes ParentItem, MyParent, LabelTitle and FolderType onto it right away. After InitializeComponent it reads ViewModel.DocumentationPath to set F1KeyBinding.CommandParameter. A null viewModel therefore throws on the first assignment. The simplest fix is to wrap both blocks in a null check. I considered throwing ArgumentNullException instead, but that keeps the crash the task wants gone. Creating a default view model here would hide the missing dependency and change behaviour elsewhere.

DataContext can still be set to a null ViewModel, and bindings simply stay empty. InitializeComponent must still run, so only the view-model accesses are guarded. The F1 binding keeps a null parameter, and whatever handles that command probably needs a check too. Note that parent.NonUniqueName is now only read when the view model exists, so a null parent no longer throws when the view model is null. Tests should confirm the dialog constructs with a null view model and still sets all four properties plus the F1 parameter when one is given.